The job test classes each carry their own copy of the same window-answering watcher and the same shown-form setup. The copies already differ in small ways, such as the sleep interval and visibility checks. Each test class should reuse one shared version, so that a fix made in one place reaches every job test.

DocumentJobsTests has a private shared WithAnswers. It starts a background thread that wakes every 100 ms. On each pass it walks Application.OpenForms, skips MainForm, FileAddDialog, forms it has already seen and forms without a handle, and uses BeginInvoke to pass each remaining form to the caller's answer. SpeechJobsTests and HighlightJobsTests each hold their own near-copy. Those copies poll every 50 ms and also skip hidden forms. They run the same long block that removes the start-up handlers and builds a shown MainForm. I want that watcher and that setup to exist once, in the FormAccess module, since every job test already reaches MainForm through it.

I am moving the document version unchanged into FormAccess as WithAnswers. It is the version that leaves the self-closing add dialog alone. DocumentJobsTests then calls the module routine directly, so its private copy goes away. The speech and highlight helpers stay in place as thin wrappers that map "Purchase Reminder" and the other windows onto the shared routine. Their NewForm calls ShownForm.

In those two classes the wrappers change behaviour. They now poll at 100 ms, no longer skip hidden forms, and also skip FileAddDialog. Their tests still need a check that reminders and audio dialogs are answered as they were before.